Two methods in Form1 of the CrystalReport13 installer, Main and Button2_Click, are forced not to be inlined or optimized by the JIT, and nothing says why. This is leftover noise. The methods should compile normally and the form should behave exactly as before.

Main and Button2_Click in Form1 each carry a MethodImpl attribute with NoInlining and NoOptimization. That is the only reason the System.Runtime.CompilerServices import exists. Neither method does anything that plausibly needs those flags. Main runs the install flow and tracks a success flag. Button2_Click shows a Yes/No MsgBox asking whether to quit. There is no stack-walking, no reflection on the calling method, and no timing-sensitive code here that would depend on the frame staying intact, so the attributes look like diagnostic leftovers.

I am dropping both attributes and the now-unused using directive rather than commenting them out or keeping them on one method. Removing them changes only JIT codegen, not semantics. I still need to check that nothing elsewhere in the file uses another type from that namespace, or the build breaks. For testing, a manual run of the install path and the quit dialog should be enough: answering Yes exits, and answering No keeps the form open.